The Lucene full-text driver has local variable names that hide what they hold. In the search result builder, the hashtable of already-taken IDs is called `set`, and the parsed ID is `iD`. In the empty-index bootstrap, a local is named `IndexWriter`, which reads like its own type. In the query builder, the text being assembled is still called `typeIdCondition` after the mode-specific condition has been appended to it. A trailing temporary exists only to be returned. Rename these so the code says what it does, and keep the behaviour exactly as it is.

The search method builds an `FtsResultEntry` array sized to the hit count. It walks either `hits` or `topDocs.scoreDocs` and parses the stored "ID" field with `long.Parse`. It records each new ID in a Hashtable so that only the first hit for an ID fills the next slot, then trims the array to `count` and wraps it in an `FtsResult`. That all works. The trouble is the names. `set` says nothing about its contents. `iD` is an odd casing of "id". The value stored under each key is the table itself, and the comment already says that value is never read. `result2` is a temporary that is returned straight away.

I'll rename `set` to `takenIds` and `iD` to `id` in both loops. I'll keep the Hashtable and the self-referencing value rather than switching to another collection. A different structure would be a behavioural change dressed up as a rename, and this work should stay a rename. The `result2` temporary goes, so the method returns `new FtsResult(result)` directly. The `finally` that closes the searcher is untouched, so the close-on-every-path guarantee stays.

In the directory bootstrap, the local `IndexWriter` has the same name as its type. The fully qualified `global::Lucene.Net.Index.IndexWriter` avoids ambiguity, but the code is still hard to read. I'll make it `indexWriter`. The nested try/catch that swallows creation and close failures stays as it is.

The query translator in the sibling file builds its text starting from an optional `TypeID:(...) AND ` prefix. Condition mode and ContainsPhrase mode append to it. Naming the whole thing `typeIdCondition` is misleading, so it becomes `queryText`. The culture check, the escaping in ContainsPhrase, and the LikeExpression exception do not change.

Since behaviour must not move, the existing tests should pass unchanged. Still, a test should pin down a few things. Duplicate IDs across hits must collapse to the first, highest-ranked entry. The result length must equal the count of distinct IDs. Both the `hits` and the `topDocs` paths need that coverage. A query with and without a requested type should produce the same parsed query as before.